Writing the ML settings out to the config file can fail when something else updates those settings at the same moment, for example a background load from the service. The write enumerates the shared settings dictionary while another thread changes it. Saving should finish cleanly while updates keep arriving, because settings refresh in the background on live sites.

The write path selects the settings node, then iterates over `MLConfigSetting._MLConfigSetting.SettinsMap.Keys`. For each name it reads the value and creates or updates a `setting` element. Elsewhere, `AddOrUpdateSetting` mutates the same plain dictionary from whatever thread is loading. If an add lands mid-enumeration, the `foreach` throws because the collection changed, and concurrent access can also corrupt the dictionary. I'm making `AddOrUpdateSetting` and `GetSetting` lock on `SettinsMap`, so the writer has to take the same lock around its whole loop. Only one lock object exists, and every reader and writer must use it.

A concurrent dictionary would push the change into every caller. Copying the keys before the loop still reads values unlocked. Holding the lock across the XML edits is acceptable because that work is in-memory and short. `doc.Save` stays outside the lock. Other direct uses of `SettinsMap` probably need a look too. A test should call the write many times while another task keeps adding or updating a key, and it should expect no exception.